The test of image-to-string conversion for shop images only proves that the texture survives a round trip through our own loader. It should prove that the string decodes to a genuine PNG with the texture's true width and height, as the Java side expects.

Today the test paints one pixel red on a 2×2 texture and checks the first four PNG bytes. It then decodes the result with LoadImage and reads the pixel back. That round trip mostly tests the texture's own encode and decode pair, which probably agree with each other whatever format they share. The 2×2 size is square, so a width/height swap would go unnoticed. Only half the signature is checked.

I'll check the bytes a PNG reader relies on instead. That means the full 8-byte signature, then "IHDR" as the first chunk type at offset 12, then the big-endian width and height at offsets 16 to 23. Using a 3×2 texture makes the two dimensions differ, so a swap fails the test. Pixel colours are no longer checked. This is about the container format, not decoding. The AdDislike part of the test stays unchanged.